The sales movements query form no longer lines up with the shared grid and API libraries that the rest of the sales screens now use. Its grid still declares the date column and the two quantity columns ("Cant Entra", "Cant Sale") with grid data types from the older set. Its office list is still loaded through the old security module's office lookup. Bring the form in line with the current grid data types and the current general API's office lookup, as the other sales forms do. The form should build, format its columns as before, and keep filling the office picker.

In frmConsultaMovimientosVentas the grid columns are built in a With block over ColumnasGrilla. The "FechaDoc" column is typed as TipoDatoGrilla.FechaCorta, and the "CantEntra" and "CantSale" columns are typed as TipoDatoGrilla.Integer. The money columns use TipoDatoGrilla.Moneda and the text columns use Texto. CargarOficinas calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, Nothing) inside Task.Run. It then reads response.Item1.Resultado against ApiEstado.Ok and puts response.Item2 into txbOficina.ListaDatos.

The sibling forms are moving to a smaller set of grid types. frmVentasImpactosVendedor, frmProductoConsultarSeriales and frmProgramaComercial are changing from Entero to Numero, and from Numerico, Decimal or Decimales to DecimalCondicionado. Their office loading is moving from the Seguridad module to BelneLio.ApiGeneral.GetOficinas. This form uses the same shared grid and the same office lookup, so it needs the same treatment. Otherwise it probably stops compiling, or it drifts from the others, once the old names are retired.

For the date column I use TipoDatoGrilla.Fecha. frmProductoConsultarSeriales already uses that for its date columns, so it is the standard date type. I still need to check that Fecha renders without a time part, the way FechaCorta presumably did. Otherwise the "Fecha" column would suddenly show times. For the quantities I use Numero rather than DecimalCondicionado, because the old Integer type shows these columns were meant as whole numbers. Elsewhere Numero is what replaces Entero. DecimalCondicionado is where the sibling forms put their fractional quantities and values, such as "Cantidad" with a "###0.00" format. If inventory quantities here can be fractional, Numero could truncate or misformat them, so I want to check what the query returns for CantEntra and CantSale. The Moneda columns and the alignment settings stay as they are.

For the offices I call BelneLio.ApiGeneral.GetOficinas with the same arguments: 0, True, 0L and Nothing. I keep Nothing as the fourth argument instead of copying the True that the serials form passes. I don't want to change which offices appear, and I should check what that parameter means in the new signature. The rest of CargarOficinas relies on the result still being a tuple whose Item1 carries Resultado and whose Item2 is the office list. That needs a look in ApiGeneral. If the shape differs, the success check and the ListaDatos assignment must change too.

Beyond this form, other forms that still use FechaCorta, Integer or the Seguridad office lookup need the same treatment. A project-wide search for those names is the way to find them. The frmProgramaComercial change to its CargarOficinas is part of the same move.

A test should build the column list and confirm three things. FechaDoc must be typed Fecha, CantEntra and CantSale must be Numero, and the Moneda columns must be unchanged. It should also check that a date shows in the same format as before and that whole-number quantities display correctly. For the offices, it should confirm that CargarOficinas returns True and fills txbOficina when the API answers Ok. It should also cover the failure path when the API does not answer Ok.